Two trackbar callback delegate types exist with the same shape. One is public and is what callers pass to CvWindow.CreateTrackbar. The other is internal to the native interop layer. Every trackbar creation wraps the user's handler in a second delegate just to satisfy the P/Invoke signature. There should be a single trackbar callback type, with the user's handler passed straight through to OpenCV.

Right now Native declares an internal TrackbarCallback(int pos) delegate and cvCreateTrackbar takes that type. CvWindow.CreateTrackbar accepts the public CvWindow.TrackbarCallback. It then builds a new Native.TrackbarCallback from the handler and stores it in a field so the GC does not collect it while OpenCV holds the pointer. The extra wrapper adds nothing. It is also a second delegate layered over the user's delegate, with its signature duplicated in two places.

I'll drop the internal delegate and have the cvCreateTrackbar import take CvWindow.TrackbarCallback directly. The marshaller can handle a public nested delegate as long as its signature is int → void. That still needs a check, because CvWindow.TrackbarCallback should keep exactly that parameter list. In CvWindow, the trackbarCallback field changes type and just holds the handler. Keeping the field still matters for GC lifetime, because the native side only has the function pointer. A test should create a trackbar, force a collection, then move the slider, and confirm the handler still fires with the new position.